The EM v2 locations reader works out equipment groups from a database view, so it covers every group in the database and ignores which companies are configured. It also handles only a single company id per run. Each group's rows are held in memory in full before any are passed on, and user-defined (ud) columns come through mixed in with the standard fields. Locations should instead be limited to the EM groups of the configured companies, cover all of those companies in one pass, and stream row by row with ud columns grouped apart. The reader should also expose its object cache endpoint the way the other EM v2 readers now do.

Today GetViewpointObjects opens a new SqlConnection on companyConfigSquashed.DataSourceGroup. It reads every row of dbo.velrilin_vw_equipment_groups with a buffered Dapper query and calls ToList, so that reader is closed before the same connection is reused. It then runs the locations SQL once per group, passing companyConfigSquashed.CompanyId, the two slug strings and the group ID. Dapper buffers each result set. Every dynamic row is turned into a JObject by GenerateJObject, which is also given the single company id. The problem is that the group list comes from the database, not from configuration. Groups that belong to companies nobody configured still get queried, and only one company can be passed in.

The squashed config already carries what I need. EMGroups holds the EM groups of the configured companies (HQCO), and Companies holds the company ids. So I can drop the view query and loop over EMGroups as plain ints. For companyId I pass Companies as a list of InClauseValue, the same in-clause shape already used for group ids, so the SQL sees every configured company at once. The locations .sql probably needs a matching change to accept a list in place of a single id, and that needs a look. For the rows I use QueryForJObjectWithCustomFields. It yields JObjects straight from the open reader and nests ud columns under __custom_fields, so GenerateJObject is no longer needed. Because that step also took the company id, I need to check that each row still says which company it came from.

The connection should come from GetOpenConnection on the base class rather than being built inline, which keeps the readers consistent. I create it after the SQL file is read, so a missing query file fails before any connection is opened. The other EM v2 readers are moving the same way: equipment_warranties, job_templates and equipment_parts all switch to GetOpenConnection, EMGroups and QueryForJObjectWithCustomFields. This reader follows suit, and it gains a Pointer constant set to Constants.locations.ObjectCacheEndpoint.

Streaming changes how the connection is shared. Each group's reader stays open while its rows are yielded, but the next group's query only runs after the inner foreach has drained it, so there is never more than one active reader at a time. Because of the yield, the using-disposed connection stays alive until the caller finishes or disposes the enumerator. If EMGroups is empty, nothing is queried and nothing is yielded. Output order now follows the order of EMGroups, not the view's order.

A test should configure two companies with a known EMGroups list and check four things. Only rows for those groups come back, in EMGroups order. The company filter covers both companies. ud columns appear under __custom_fields and not at the top level. Empty EMGroups yields nothing. It should also check that Pointer equals the locations object cache endpoint.